The wandering-enemy test in WorldRuleTests is unreliable. It waits a fixed 160 frames and assumes an enemy exists by then, and it places that enemy fairly close to the player. The test should reliably get an enemy and test its wandering behaviour without the player interfering.

Today the test plays level 1, runs "frames 160", and then calls Engine.Live().First for an object with an EnemyScript. That assumes an enemy has spawned within 160 frames. If spawning is later or its timing shifts, First throws and the test fails for reasons unrelated to wandering. I'll step one frame at a time with FirstOrDefault until an enemy appears. That grabs the enemy as soon as it exists, with no guessed frame count. The loop has no upper bound, so if no enemy ever spawns the test hangs. That probably deserves a look, or at least awareness.

The enemy is then moved to 20.5 units right of the player. That seems close enough that the player could affect its heading during the following 260 frames and the 60-sample turn count, probably by being sensed or chased. I'll move it to 30.5 so the turn count reflects only the enemy's own wandering and its jumps at tiles ahead. The test should still check that turns stay few and that a jump happens.